The certificate setup application carries a pile of using directives for namespaces it no longer uses. Some of them name namespaces that probably no longer exist or have moved. They clutter the files, make the real dependencies hard to read, and can block compilation or cause type-name ambiguity. The using lists should name only what each file actually needs, and the project should still build as before.

This file imports several namespaces that none of its code seems to touch: SettingsManagement and its ManagementModel, the message-struct namespaces, Mvp.Presenter, BasedProperties, Core.Context, CertificateManagement and a bare Resources. The leftovers probably come from earlier refactorings. They hide which dependencies are real, and any namespace that has been renamed or deleted breaks the build outright. Extra imports also raise the risk that two namespaces expose the same type name, such as a RESULT_CODE_TYPE, a ModelHandler or a FlowController. I am dropping only the directives that nothing in this file resolves through. That is the narrower fix. Pinning every reference to a fully qualified name would work too, but it is noisier.

The same cleanup runs across the sibling files in the certificate setup area. In UIController, where names such as CommunicationSettings, ModelHandler and FlowController could resolve to more than one type, I add explicit aliases inside the namespace. That file's related fix-up, the password property name, comes along with it, and the login result case comes along in the certificate setup controller file. The test is a clean build with no ambiguous-reference errors or new warnings. The certificate setup flows should behave unchanged.